The dialog scripts carry small readability problems: redundant casts to GameObject on values that are already GameObject, and misspelled or vague local names such as "iamgeTex". These make the UI code harder to read and maintain. The wanted outcome is a cleanup with no change in behaviour.

In ExacationDialog, the effect is created with an explicit cast: `NewEffect_Entity=(GameObject)Instantiate(NewEffect)`. The generic Instantiate already returns the type of its argument, so when NewEffect is a GameObject the cast adds nothing. Probably it is, but I still need to check the field's declared type. If it were a plain Object, dropping the cast would stop the code from compiling. The relic image lookup stores GameObject.Find("ObjImage") in a local named `iamgeTex`. That name is misspelled, and the object is a GameObject, not a texture. I'll rename it `objImage` so it matches the name it is found by.

This is a cleanup across files. The same redundant casts are being removed in NameChangeInput, NameChangeDialog, OtherDialog and CollectionDialog, along with renames like `num` to `activeNum`. Behaviour must not change. The Find lookups still depend on the object names in the scene, and the sprite load path stays the same. There is nothing new to unit-test. A compile check plus opening the dialog should confirm the effect still spawns after waitTime runs out and the relic sprite still shows.